The resize/selection overlay control in Hotel_Reader_Board.Controls does not show the parent through its handles the way its transparent background should. It also leaks GDI objects (regions, paths, Graphics) every time it is recreated around a control. Repeated selection should not exhaust GDI handles.

Right now the paint routine calls g.Clear(Color.Transparent). On a Graphics from CreateGraphics that does not reveal the parent. It just fills with whatever transparent resolves to, so the area around the handles does not show what lies beneath. I want to invoke the background painting instead, with InvokePaintBackground on a PaintEventArgs over ClientRectangle. That uses the control's own transparent-background handling, which redraws the parent. I keep the existing try/catch around it.

In Create, each call builds a new Region from BuildFrame() and assigns a fresh CreateGraphics() result to g. The old Region, the GraphicsPath and the previous Graphics are never released. Every reselection leaks handles. I'll capture the old Region, wrap the path in a using, then dispose the old region after replacing it and the old g before replacing it. I'll null-check both for the first call. I need to dispose only after assigning the new Region so the control never holds a disposed one. A test could call Create repeatedly and check that the control stays usable, but GDI counts are awkward to assert, so that probably needs a look.